The desktop host that drives the Android app through a text command loop is missing some behaviour. Temporary files land in the machine's global temp folder instead of a cache folder inside the app's data folder, as they would on a device. The app gets no chance to shut down cleanly when the session ends. Scripts also cannot long-press a cell at a column and row, or drag a list item from one position to another.

Right now the entry point creates the data folder and starts the AndroidHost. It then reads commands until "quit" or end of input and simply returns 0. Nothing tells the host to shut down, so any teardown the app would run on exit is skipped. Path.GetTempPath still points at the host machine's temp directory, which differs from Xamarin on Android, where temp is the cache folder inside the data folder. Setting TMPDIR to a "cache" subfolder of data before AndroidHost.Start seems the simplest fix. On Linux and macOS .NET reads TMPDIR for the temp path. On Windows it probably does not, and that still needs a look. I need to call host.Quit() both on "quit" and after the loop ends at end of input, so both exits behave the same.

For gestures I am adding a small helper, Two, that parses exactly two integers from arg. Padding with a space and requiring three split parts rejects one or three numbers. "longtap ID N" keeps its single-item meaning. Two numbers go to LongTapAt(id, col, row), and anything else still falls back to LongTap(rest). "drag ID FROM TO" maps to host.Drag and gives a usage error otherwise. Quit, LongTapAt and Drag have to exist on AndroidHost. Tests should check the argument parsing and the temp path location, and that quit runs on both exits.